The check for whether an employee is on leave on a given date almost never finds anything. Absences, daily missions and leave records that span several days are ignored unless they start and end on that exact date. Any record covering the date should count. Separately, the action log entry written by one operation records the wrong action type, so audit history misreports what the user did. Both need correcting so leave checks and logs are trustworthy.

The vacation-count query unions pageNo values from askAbsence, DayMor and Morkhasi for one perno and counts the result. Each branch now filters with BeginDate >= date and EndDate <= date. With a normal record where BeginDate is not after EndDate, both conditions hold only when both ends equal the date. That makes the count zero for any multi-day record the date falls inside, which is the common case. The intent is clearly "does a record cover this date," so every branch should use BeginDate <= date and EndDate >= date. All three tables need the same fix, or the union gives inconsistent results. The comparison works on the strings passed through SqlText. That is probably correct only if dates use a fixed, zero-padded format. It still needs a look, but it is outside this fix.

A test should pin down a record spanning several days with the date in the middle, which must count. It should also cover a record whose begin or end equals the date, which must count since the bounds are inclusive, and a record entirely before or after, which must not.

In the other method, a log object is built with UserCode, ActionDate, ActionTime, ActionType and RecYear before looping over dt.Rows. It carries ActionType = 1, which probably belongs to a different kind of operation than the one this method performs, so I set it to 3. I should confirm that 3 is the code readers of the log expect for this action, and that other callers using the same codes stay consistent.